The TestCIMSADW console harness no longer builds against the current WSUser proxy. Several of its menu commands call service methods with argument lists the proxy no longer has: the functional-account, user-properties, SA-manager, password-reset, password-never-expires and enable-account calls. Until it builds, none of its menu commands can be run against the service. The harness should compile again and each command should call the service the way the proxy now expects, with the same fixed test values as before. It should also be scriptable, so an automated test can drive it through its prompts and check what it prints.

The harness's TestUser methods each build a WSUser and call one service method with fixed test values, then print a field of the result. Most of those calls now fail to compile. IsSAMgr on the proxy takes both a SaSoeid and an ObjectGuid, but the harness passes only "u10002". GetUserProperties is called with a SOE id and a domain, "u10001" and "M014", but the proxy identifies the user differently. CreateADFunctionalAccount now takes its last parameter by ref, and ResetPassword, ResetPasswordByDomain, ResetPasswordSSO, SetPasswordNeverExpired and SetAccountEnable have all gained parameters, and some of them are now ref parameters.

I want the smallest change at each call site that keeps what the command meant to do. For GetUserProperties, the properties call needs a Guid, so I look the user up first with FindUser("u10001", "M014", "1", "1") and pass RetRecSet[0].Guid. I don't hard-code a Guid, because that would tie the harness to one directory. If FindUser finds nothing, indexing RetRecSet[0] throws before anything is printed. That matches the existing comment that a null record throws here, so I leave it as it is. For IsSAMgr, I pass an empty ObjectGuid.

The ref parameters need real variables. In CreateADFunctionalAccount, the last argument becomes a ref string. I keep the same fixed value, "u10001@mail.example", and hold it in a local called password. In ADPassword, all three reset calls take a ref password, and ResetPassword also takes a ref userDn. I declare both once, before the switch, rather than inside each case, because the cases share one scope and duplicate declarations would clash. The extra string arguments are empty and the int is 0, which keeps each call as close as I can to the old one-argument form. SetPasswordNeverExpired gets three empty strings after the existing false.

SetAccountEnable needs more care. The old call passed the number 2, and its comment said the service decides what that selects. The proxy now takes a bool. As Common.SetAccountStatus reads it, any number but 0 enables, so 2 means enable and I pass true. "Test" is the ticket reference. I rewrite the comment to say this, so the next reader doesn't have to look it up again. There is also a wrong comment in CreateContractor: it says the twelfth argument of CreateADUser is always string.Empty. Counting the arguments, it is the eleventh, so I correct it.

The harness depends on more than this file. The tests start it with no arguments, so WSUser needs a parameterless constructor that takes the host from the BRABEVIOHost app setting. GetUserContactByGEID and the contractor CreateADUser overload have to exist on the proxy too. Program has to loop over the menu until it reads a number that is not on it, so a scripted run can finish by typing 0. CreateContractor's result is printed as "CreateContractor returned: ", and the test picks the new account's id out of that line. I still need to check the rest of TestUser against the proxy, in case other calls drifted as well.

A test should run the built harness as a separate process, feed its prompts on stdin, and read what it prints. Running option 4 twice should print "The Result is: True" the first time. The fixed values then make the second run print False, because the account already exists. A contractor created through option 1 should come back with the expected first name when it is looked up through FindUser and GetUserProperties, the same route option 7 now takes. A start date before today should create nothing. The harness should also exit with code 0 after the final 0.